Chart images are saved as "\chart_" plus name plus ".png", but the report PDF looks for chart files under a different name and so cannot find them. Saved chart files should follow the naming convention the report PDF expects, so the report includes the charts.

Right now cK() returns the hard-coded prefix "\\chart_" and ck() returns ".png". The chart constants CHART_110 and CHART_120 carry the same two literals. Chart images get their file names from these pieces, but the PDF report side probably builds the name it reads from the shared PeltaLio.XaiConnect.CommonXaiConnect.Resource values. That is why the two names don't match. Changing the literals by hand would only copy the mismatch to a new place. So I'll have cK() return Resource.IDS_FILENAME_MONITOR. ck() will return IDS_PDF_CHART_SUM followed by IDS_PDF_IMAGE_EXTENSION. This makes the suffix a name tail plus an extension, not just an extension. I'll update the doc comments to say that.

CHART_110 and CHART_120 must change in the same way, or the two paths will drift apart again. Those are const fields, so the Resource members probably need to be compile-time constants too; I still need to check that. I also need to check that IDS_FILENAME_MONITOR has the leading path separator the old prefix had. Callers that treated ck() as a bare extension should be reviewed. A test should save a chart and check that its path equals the path the PDF generator opens.